Entity transformation misbehaves when it is started repeatedly or on an entity that yields no start point. An entity with no usable start point is still queued for manipulation, and each new start attaches the parameter-change handler again, so one edit fires it several times. Starting a transformation repeatedly should behave like starting it once, with no stale state left behind.

Starting a transformation works out _transformationStartPoint and the end point from the entity, for a section from its Shape points. It then always adds the entity to _itemsToManipulate. When the start point cannot be found, for example a section with a null Shape, the entity is still queued and later manipulation works on a point that does not exist. I will add the entity only when _transformationStartPoint is not null. Setup then continues as before: it selects the entity, wires the parameter handler and shows the object manipulator. Whether that setup should also be skipped in that case still needs a look.

The other problem is in setup. It subscribes WCEntityTransformParameters_PropertyChanged to TransformParameters.PropertyChanged on every start, and nothing guarantees a matching unsubscribe, so the handler stacks up. Unsubscribing right before subscribing keeps it at one subscription, and it costs nothing when no subscription exists yet. In the cleanup routine, which already clears _itemsToManipulate and _dropLinePoints, I will also reset _transformationStartPoint to null so a later start does not reuse an old point. A test should start a transformation twice and check that the handler runs once per property change. Another test should check that an entity with no start point is not queued.